In interactive mode, when a line fails to compile, the host says nothing about the error. It prints the previous line's value again, as if the bad line had produced it. This misleads users. The compiler error should be reported instead, and the session should carry on with its state unchanged.

In the interactive loop, a CompilationErrorException goes to Recovery first. When Recovery declines, control falls through to the code after the catch. The state is unchanged there, so it is probably the scriptState.Exception check and the value printing that run next, and they act on the previous submission's results. The existing comment says this outright: the previous exception and return value are printed again. After "int n = 4;", "n" and "n.Length", the user sees 4 twice and never learns that n.Length failed. The fix that fits the existing pattern is to call ReportException(e) once Recovery declines and then continue. That skips the stale output and keeps the loop going. I'm not reworking the fall-through itself.

The test has to pin down both halves. The output should show "> 4" followed by the CS1061 'Length' error, and it should not contain "4\n> 4". The exit code should still be 0 after #quit. I also update the comment to match.